On the send-mails wizard, the two check boxes on the filter page carry captions that do not match what they do. The box labelled "Enviar solo a quienes tienen el interés en la campaña" does not simply restrict the list to the group's customers who have the campaign's interest, and the other box is labelled as including previously processed mails. Users tick a box expecting one filter and get another, so the wrong people may be mailed. The labels should describe each box's real behaviour.

The designer gives chkFilterInterest the interest caption and chkMailsProcessed the caption "Incluir correos procesados anteriormente". Judging by what the boxes do to the customer list, chkMailsProcessed is probably the one that keeps the group's customers with the campaign's interest, and chkFilterInterest applies the map's narrower filtering. The captions are attached to the wrong controls. I still need to check the checked-changed handlers to be sure.

I am fixing the captions rather than renaming the controls or rewiring the handlers. The existing test and probably other code refer to the controls by name, and the filtering they do is right; only the text is wrong. So chkMailsProcessed gets the interest caption, and chkFilterInterest gets "Usar filtros avanzados del mapa", which describes its map-based behaviour. Swapping the two texts would not work, because neither box deals with previously processed mails.

The existing "Send mails" test already ticks both boxes and expects mails only for Ana and Eva, so the combined behaviour stays covered. What it does not cover is the mismatch itself. I will add a step that finds the box whose caption contains "interés", not by control name, ticks it alone, and records the customer names in the list. That should be "Ana,Dora,Eva": every group customer with the interest, whether or not they are on the map's list. Dora is the case that tells the two filters apart. Choosing the box by caption means the test fails if the label drifts back onto the wrong control. The `Single` call also fails if both captions mention the interest.